Two problems in the door/room transfer controller can break a run. When the current scene is the last entry in the island sequence, looking up the next scene reads past the end of the array and throws. Also, when no NavMesh surface is found near the random circle points, picking a door position can recurse forever and overflow the stack. Both cases should fail gracefully instead of crashing.

Right now the loop over `Isla` compares each `ScenceName` to `CurrentName` and on a match reads `Isla[i + 1]`. When the match is the final element, that read is out of range and throws. The simplest fix is to add `i + 1 < Isla.Length` to the condition, so the last room simply produces no next scene. `cas` then keeps whatever value it had before the loop. What callers do with that still needs a look, but it is better than an exception. In `GetPosition`, a random angle gives a point on a circle, and `NavMesh.SamplePosition` checks it with a 2-unit radius and area mask 1. On failure the method calls itself again with no limit, so a spot with no reachable NavMesh means unbounded recursion.

I'll add an optional `tries` parameter that defaults to 10 and count it down on each retry. Existing call sites then keep compiling unchanged. I'm choosing this over turning the recursion into a loop because it keeps the change small. Once the tries run out, the method returns the last raw circle point. That matches what it already returns on success, since the sampled hit is ignored. A test should pin two things. The last scene in `Isla` must not throw. A position with no NavMesh nearby must return after a bounded number of attempts.